The list of seven enemy bullet kinds, and the steps for "an enemy bullet of a kind hits a tower" and "the player's finger moves onto a tower", are each written in several places. The tower tests keep their own private copies. The console walkthrough repeats the kinds inline and calls SendMessage with "OnTriggerEnter2D" or "OnMouseEnter" by hand every time. If a bullet kind is renamed or added, or the way a hit is delivered changes, the copies can drift apart. I want each of these defined once, next to the existing scene helpers, and used by both the tests and the walkthrough.

Today GameScene has a static Bullet(tag) helper. It builds a GameObject with the given tag, a "Body" child and a "Smoke" child carrying ControllerEffectSmoke, and returns its Collider2D. Callers still add the "EnemyBullet" prefix and send "OnTriggerEnter2D" to the tower themselves. TowerTests wraps this in a private Hit and a private Touch, and keeps a private Kinds array. The walkthrough script inlines the same seven strings and the same SendMessage calls. There are two sources for the kinds list, and the hit and touch wiring is repeated in several places.

My plan is to move the kinds array, a hit helper and a touch helper into GameScene as public statics, then point both callers at them. I will fold the old Bullet into the hit helper rather than keep it next to a wrapper. Every caller I can see builds a bullet only to fire it straight at a tower, and every tag starts with "EnemyBullet". Taking the bare kind and adding the prefix inside the helper removes string concatenation from every call site. The hit helper still returns the Collider2D, because EachBulletKindTakesItsDamage checks that the bullet's GameObject is deactivated afterward. Touch only sends "OnMouseEnter" and returns nothing.

The array order matters. EachBulletKindTakesItsDamage indexes scene.level.dameEnemyGuns[k] by position in the kinds list, so the shared array must keep the order Machine, Canon, Flame, Rocket, Laser, Tesla, Plasma. I will copy it exactly and note in its summary that these are the tag endings.

One test depends on the old split between building and hitting. RocketSmokeGoesBackToItsRocket grabs child 1 (the smoke) before the hit, checks its parent is null afterward, then runs 0.6 s and checks the smoke is parented back to the rocket. Once hitting happens inside the helper, I can't hold the smoke Transform before the hit. I'll rewrite the test around child counts instead. After the hit the rocket has 1 child. After scene.Run(0.6f) it has 2, and child 1 has a ControllerEffectSmoke. That still pins the detach and return behaviour through the rocket's own hierarchy. It is a little looser, because it no longer proves the returning child is the same object that left. I accept that to keep a single entry point. The helper's summary should keep the note that child 1 is a rocket's smoke trail.

Beyond the tests, the walkthrough script needs the same treatment. That covers the loop over the kinds that hits tower 0, the plasma loop that runs until tower 3 is dead, the "Canon" shell against the shielded tower 1, and every OnMouseEnter in the choose and item-power sections. Its printed output should stay the same, because the calls do exactly what the inline code did. Other callers of Bullet probably don't exist, but I'll search the project before removing it.

For tests, the existing facts cover the behaviour once they use the shared helpers. Damage per kind is checked against dameEnemyGuns. Shields still leave health at 1000 after all seven kinds. Store versus battle touch selection, healing and the shield timing all go through Touch and Hit. The rewritten rocket test should assert the child count before and after the run, and that the returned child carries ControllerEffectSmoke.